The signal series ASignals through LSignals are wrong on the downward side. The comment above them says any band cross takes precedence over a cross of the prior bar's value (+4/-4). That holds for upward moves. But when the line falls through its upper, mid or lower band on a bar where it also turns down, the series reports -4 instead of -3, -2 or -1. Downward band crosses are therefore mostly hidden, and anything that reads these signals misses them. All twelve series should follow the documented precedence for downward crosses as well as upward ones.

Each of the twelve signal series is built as one nested IF chain over a Convic line and its three bands (LZ, Mid, UZ). Upward crosses come first in the chain: lower band gives 1, mid gives 2, upper gives 3, and only then does a cross above the prior bar's value give 4. On the downward side the order is different. The cross below REF(Convic,1) is tested before the band crosses and gives -4. After it come the upper band (-3), the mid band (-2) and the lower band (-1), and 0 if nothing matches.

This is the bug. A line that crosses down through a band usually does so on a bar where it also drops below its own previous value. CROSSBELOW(Convic, REF(Convic,1)) is then true too, and because it is tested first, the bar is reported as -4. The band cross never shows up. The comment above ASignals says any band cross hides the +4/-4 cross, and the upward half of the chain already follows it. So the code is out of step with its own stated rule, and only on the negative side.

The fix is to move the -4 test in each chain from just after the +4 test to the end, just before the default 0. The three downward band tests keep their current order among themselves (-3, then -2, then -1). That way the only change in behaviour is that band crosses now win over the turn-down cross. The comment needs no edit, because it already describes the order I am aiming for.

I could factor the twelve chains into one helper that takes a line and its three bands. That would stop the copies from drifting apart. But the file writes each series out in full, and the comment says "The C through L signals below follow the same pattern". For this fix I will keep the existing form and make the same change in all twelve places, ASignals through LSignals. The values and the Name assignments stay as they are. It is easy to miss one, so I will check each letter's line against the others after editing.

Edge cases. A bar that crosses above a band but also crosses below its prior value is unaffected, since the upward tests still come first. A bar that only turns down, with no band crossed, still gives -4, now through the last test. A bar where both conditions hold gives -3, -2 or -1 instead of -4. As a result, -4 will appear less often and the negative band codes more often. Any code that consumes these series, such as counts, alerts or thresholds on -4 or on the band codes, probably needs a look to see whether it relied on the old frequency.

A test should build a Convic series whose value falls from above a band to below it in one bar, which also makes it fall below its previous value. It should assert that the signal is the band code (for example -2 for MidA) and not -4. Next, it should check that a downward move that crosses no band still gives -4. Then it should confirm that the upward cases (1, 2, 3, 4) and the no-cross case (0) are unchanged. Running the same fixture through at least one other letter, ideally all twelve, would catch a chain left in the old order.